The click handler in the game controller keeps a separate counter, alongside the photo loop index, to record which camera saw the largest triangle area. The two always move together, so the duplicate obscures the code. A comparison helper also has an unhelpful name. The loop should use one index, and the helper's name should say what it compares. Behaviour must stay the same.

In the mouse-ray handler, once the raycast hits the model layer, I loop over photo_gameObjArray with photoIx. I also keep curIndx, which starts at 0 and is incremented in the same for-header as photoIx. Both start at zero and advance together, so curIndx always equals photoIx. It is used in exactly two places: assigning maxAreaIndx when a larger area is found, and as the key of each pair added to camInx_camArea_pair_List. Replacing those with photoIx and dropping curIndx changes no values. A `continue` inside the body still runs the header increment for both, so no skipped camera can make them drift apart. The keys still mean indices into photo_gameObjArray, which is probably what later code relies on when it turns maxAreaIndx or the sorted list back into cameras.

Compare1 compares the pairs by Key in ascending order. I'll rename it to CompareKeyAscending. Any place that passes Compare1 by name, probably a List.Sort call further down, has to be updated too, so I need to search the file for references. A test or manual check should confirm that clicking a face still selects the same camera, and that the list is ordered by camera index as before.